The section geometry union's `Match` now names its girder case `iGirder`. Callers still pass the old `girder` argument name, so they no longer line up with the union. This file's reinforcement layout code and the visualization view model need to match the current case names so that everything compiles and dispatch stays correct.

ReinforcementLayoutGenerator calls the geometry `Match` in three places: building the bar layout, deciding a flag that is true for slab strips and girders, and generating bars on a cage. Each call passes a `girder:` named argument. The girder case of the union is now called `iGirder`, and C# named arguments must match the parameter names exactly. These calls therefore break until they are renamed. The handler bodies stay as they are: GirderCage with cover and half the diameter, the `true` flag, and GenerateOnCage.

I could switch to positional arguments and avoid the rename. But every other case here is named, and named arguments guard against silently reordering cases, so I am renaming instead. The visualization view model has the same problem in its HollowCoreCoreDimensions match, where `t:` needs to become `tSection:` and `girder:` needs to become `iGirder:`. Any other `Match` callers in the project probably still need a look. There is no behavioural change. A build is the main check, and an existing girder layout test can confirm that I-girder sections still produce the same bars.